The steering sensitivity setting behaves erratically around its default of 100. Just above 100 the wheel becomes far less responsive, and just below 100 it becomes more responsive. Low settings also stop the wheel turning at all. Sensitivity should rise smoothly through 100, and small turns should still add up.

In `updateSteeringSensitivity`, values above 100 give `factor * (sensitivity-100) * 0.2f`, so 101 yields 0.14 instead of something near 0.7. Values below 100 give `factor/(100-sensitivity)*2`, so 99 yields 1.4, which is more than the default. Both branches drop the baseline. I'll base both on `1 + distance*0.2f`, multiplying above 100 and dividing below. That makes the curve continuous at 100 and monotonic on both sides. A second problem is that `angle` is an int, and every update casts with `(int)(...)`. Any per-frame step under a degree is truncated to zero, so low sensitivities can't steer. I'll make `angle` a float and drop the casts. The `getQuadrant` call also subtracts `pivot.y` from an expression that already starts with `pivot.y`, cancelling it out, so I'll fix that while I'm in the area.

Callers of `angle` that expect an int probably need a look. The job test that taps the sensitivity control to 196 must now expect `0.7f * (1 + 96 * 0.2f)`. The sensitivity tests should pin 100, 101, 99, 150 and 50. The steering tests should show fractional steps accumulating at setting 50.